In the progress bar's paint code, the local that holds how many pixels one unit of the range takes up is called `fPercent`. It is not a percentage: with a width of 160 and a range of 0 to 100 it is 1.6. Anyone reading the fill code is told the wrong thing about it. The variable should be renamed so the name says what it holds. Nothing on screen should change: the gradient fill, the solid fill and the image-mode cover-up should all draw exactly as they do now.

The paint routine computes one double as the off-screen bitmap width divided by the range, `_Maximum` minus `_Minimum`. It then multiplies `_Value - _Minimum` by it in three places. Two of them size the fill rectangle: one passed to `Draw.Gradient` when a gradient is used, and one passed to `FillRectangle` with a `_BarColor` brush otherwise. In image mode the same product gives the `width` at which a `BackColor` rectangle starts, covering the rest of the image. The comment above the calculation already calls it pixels per unit of range. Yet the variable is named `fPercent`, which suggests a 0–100 or 0–1 fraction. That misleads anyone who later tries to reason about the fill width, for example by wrongly multiplying by width again.

I'm renaming it to `pixelsPerUnit` to match the comment and what it holds. I'm not changing the math into a real percentage and scaling it at each use, because that adds operations and can shift rounding in the `(int)` casts. A pure rename keeps every cast and every operand in the same order, so each computed width stays exactly the same. I also leave the divisor alone. The comment says Minimum is kept below Maximum, and that is a separate concern from naming.

The name is local to this method, so I only need to rename its four uses inside the method: the declaration and the three multiplications. Nothing outside the method refers to it. Existing rendering tests, if there are any, should pass unchanged. A useful check is to render with width 160, range 0 to 100 and Value 25. That should give a 40-pixel fill in both the solid and gradient paths, and the cover-up should start at 40 in image mode.